The CBOT broadcast routines do not count the items they process from the FX index list and the commodity list. Without that count, nobody can tell how many records a broadcast cycle actually went through. Both paths should add to the running processed-item total so it can be reported or checked.

Each routine walks its array list (f_objCBOTFXIDXArrayList in one, f_objCBOTCommodityArrayList in the other), splits each entry on '|' and packs it into batched broadcast messages. When nLocalCount is zero it starts a fresh message. Nothing in these loops tracks how many entries were handled, so the shared m_nBCastProcessedItems field, which is probably read or reset elsewhere, never reflects these two feeds.

I'll increment m_nBCastProcessedItems once per entry, right after the split and before the batch-start check. That way every item counts whether it opens a new batch or fills an existing one. Counting per batch or per message sent would undercount. Counting after the message is filled could miss items if later code exits early. Where the field gets reset and whether other broadcast loops need the same increment still needs a look. A test should show that the counter grows by exactly the list length for each feed, including a list that does not divide evenly into batches.